The sales-offer test stops short of what a player actually sees. Today it checks that the popup appears and that Sales.GetSalePrice returns 80% of the full gem price, but it never presses "Buy now". So nothing verifies that accepting the offer takes the player to the bike dealer or the costume screen on the offered item, or that the price and "-20%" sale labels there show the discount. The test should follow the offer through to that screen and check the state and labels the player sees, for both bike and costume offers.

Right now the test calls Sales.GetSalePrice directly on the GameManagerBike or the Costume and compares it with the full price times 0.8. That shows the pricing function works. It does not show that anything uses it. If the dealer or customize screen read Price_Gem instead, or the Yes button opened the wrong menu, the test would still pass. I want to press Popup.m_YesButtonEventTrigger and run a couple of frames. Then the test asserts that Menu.menuState is BikeDealerStart for a bike offer or MonsterCustomizing for a costume offer. It also reads the UILabel at "<screen>/Single/Price", expecting the truncated 80% price as a string, and the one at "<screen>/Sale/Label", expecting "-20%". The screen is Game/UI/Menu/BikeDealer/Buy or Game/UI/Menu/Customize/Buy.

Going through the UI means the player state has to be one the menus accept. BootAndRace currently only turns off tutorial mode and finishes races. Opening the bike dealer or the customize screen probably needs an equipped vehicle, so I'll unlock and equip "Bike01" in the helper before the races. That changes the setup for every test that uses BootAndRace. I should check that none of them rely on having no bike, for example an offer for Bike01 itself. Two frames after the press is a guess at how long the menu transition takes. If the screen animates in longer, the labels may not be filled in yet.

The rest of the test stays the same. OnPurchase("SomethingElse") must leave m_ActiveOffer untouched, and buying the offered item ends the offer. I'll add a short comment above those checks so the two halves read clearly.